The handler that forwards the uplink-capture-complete notification to COM (CCW) clients can fail with a null reference if a client unsubscribes between the null check and the invocation-list read. Faulty subscribers should also be removed through the event itself, so remote clients get notified reliably.

Right now the method reads the ulCompleted field twice: once for the null test and again for GetInvocationList. If another thread unsubscribes the last handler between those reads, the second read returns null and the call throws. The fix is to copy the field into a local of type ULCompletedEventHandler once and use only that copy. Iterating a snapshot is fine, because delegates are immutable. This is the same pattern I'm applying to the other Remoting raisers, such as the DL, CM, TM, link-state and message ones.

In the catch block, a handler that throws (probably a disconnected remote client) is stripped by assigning to ulCompleted directly. I'll route the removal through HiddenULCompleted -= instead, matching the message-reported raiser, which now removes failed handlers via HiddenMessageReported. Going through the event's accessor keeps any add/remove logic it may have, though I should check how HiddenULCompleted is declared. A test should cover two things. First, an unsubscribe racing with the raise should not throw. Second, a throwing handler should be removed while the remaining handlers still run.